Each graph canvas model names its item code, object category and default marker and line styles in its own way. LabGraphModel uses Lab_Graph and Graphed, and its markers use MarkerStyleTriangle and MarkerStyleCircle. The other graph models use names like SpectralGraph, HunterLabGraph, ItaGraph, XyGraph and MelaninHbGraphModel, and place graphs under categories such as AllPages, Chart, ImageObject, Item and CanvasItem. We want every graph to report one shared Graph object category, item codes without a redundant "Graph" suffix, and short, consistent marker and line style names. Code that handles graphs generically can then treat them the same way. LabGraphModel should also be reachable through a lab-graph-specific interface.

Today LabGraphModel sets its _itemType to CanvasItemCode.Lab_Graph and its _objectType to CanvasObjectType.Graphed. These values are exposed through ItemType and ObjectType. In the default style construction, target markers use HtMarkerStyle.MarkerStyleTriangle. Both the selected and unselected sample markers use HtMarkerStyle.MarkerStyleCircle. The sibling graph models follow different conventions, so anything that switches on object type or item code has to know each model's quirk.

The enums themselves are being renamed project-wide. CanvasItemCode gets short members such as Lab, Spectrum, HunterLab, Ita, Xy and MelaninHb. CanvasObjectType gets a single Graph member. HtMarkerStyle becomes Triangle, Circle, Plus, Cross and None, and HtLineStyle.Solid becomes Line. Once those enums change, this file no longer compiles until it uses the new members. The sensible path is to change the references rather than keep aliases, because aliases would leave two names per concept. In this model I switch to CanvasItemCode.Lab, CanvasObjectType.Graph, HtMarkerStyle.Triangle and HtMarkerStyle.Circle. Sizes, colours and the MarkerSizeConvertList index are unchanged. I also add ILabGraphModel to the class's interface list so callers can depend on a lab-specific contract. That interface probably needs to be declared or checked elsewhere so that its members are satisfied by what LabGraphModel already exposes.

One edge case is persisted layouts. If item codes or object types are serialized by name or by numeric value, renaming or collapsing them could break loading of saved canvases. How they are stored still needs a look. Collapsing several object categories into Graph may also change behaviour anywhere that distinguished AllPages from Chart or Item. Every consumer that switches on CanvasObjectType needs a review. Marker renames are straightforward, but the mapping matters. HunterLab's AsteriskMark becomes Cross, and I must confirm the renderer draws Cross the way it drew AsteriskMark.

Tests should check that LabGraphModel reports ItemType Lab and ObjectType Graph, and that it can be cast to ILabGraphModel. They should also check that the default target marker style is Triangle and the sample and unselected sample markers are Circle, with the same colours and size as before. A round-trip load of a previously saved layout containing a lab graph would catch any serialization break.